When a project save with a video is cancelled or fails in the progress dialog, the recorded source video state is still changed as if the save had gone through. That leaves the project's record out of step with what is actually stored on disk. The source video should be recorded only after the save succeeds.

Right now `_projectRecordState.SourceVideo` is set to `insertVideoInfo` before the `ProcessStatusDisplayDialog` runs. The dialog is where the project video is actually registered, and its `ShowDialog()` result decides whether the save counts. If the user cancels or the processing fails, `result.Value` is false, but the record state has already been overwritten. In the locked-path case that can even mean a pending video gets cleared to null for a save that never happened.

The fix is to move the assignment into the success branch, beside the existing update of the video save folder, so both pieces of state change only on success. The null semantics stay as they are. An overwrite save that succeeds with the video path locked still clears any pending video.

Tests should check two cases. After a cancelled or failed dialog, `SourceVideo` keeps its prior value. After a successful save, it equals `insertVideoInfo`, which is null when the path was locked.